When the form recursively walks its controls to set a property, the walk stops at the first control with no children, so later siblings are never updated. Separately, the file-picking helper leaves its OpenFileDialog undisposed. Both should be fixed so every control is processed and dialog resources are released.

SearchControl loops over a control collection, sets a property through _PropertyInfo.SetValue to true, and then, when cControl.HasChildren is false, it breaks. That exits the whole foreach, so every sibling after the first leaf is skipped, and their subtrees are never visited either. What is wanted is to skip only the recursion for that leaf, so continue is the correct keyword. The property is still set on the leaf before the check, and controls that do have children still get the recursive call. A test should build a container whose first child is a leaf followed by another leaf and a nested panel, and then confirm that all of them end up with the property set.

In the file-selection helper, the OpenFileDialog is created and never disposed. It wraps a native common dialog, so I put it in a using block and keep both return paths inside it. Disposal then happens whether the user confirms or cancels. FilterIndex and the returned FileName or empty string behave as before. The early return of path before the dialog is created stays as it is.